The toolbar being brought over declares its resources with scope names such as Client, Local, ToolBar and createUnique, and file types such as Javascript, Gif and Css. The common resource enums don't know these names, so those declarations can't be resolved. They should resolve to the existing scopes and file types so the toolbar's scripts, images and styles register.

The scope enum already gives several spellings to one value. EmbeddedGeneric maps to EmbeddedCommon, and PluginScope and Control map to EmbeddedSpecific. EResourceFileType does the same: Script, ScriptFile and JavaScript all mean Scripts, and Image means Images. The toolbar names its own scope Client, Local or ToolBar, which all mean the control-specific embedded scope. Its createUnique names markup that is registered as it is, which fits Content. The lowercase form of createUnique is unclear, but it has to match how the name is written. The resource names are probably looked up by exact enum name. If so, Javascript is a miss even though JavaScript exists, and so are Gif and Css.

I add aliases rather than switching the lookup to ignore case or normalizing names at every call site. That follows the existing pattern and stays in one place. One catch is that aliased enum values have no stable name from ToString. Any code that writes these values back out as names still needs a look. A test should check that each new name maps to its intended value, and that the toolbar page renders with its resources.